When a new material file is created, its setting status is stored as a raw integer, so the enum meaning is lost and any value can slip in. The status should be typed as the `SettingStatus` enum end to end, which makes the code clearer and catches mistakes at compile time.

The code that initializes a new target file copies the category and group names from the dialog's combo boxes. It then sets defaults for the properties the dialog cannot edit, such as company name, plant name and sieve test output style, from `AppSettings`. For `SettingStatus` it casts `SettingStatus.Default` to `int`, which means the property on the file model is probably declared as `int`. The enum meaning only exists at this assignment site.

I plan to change the property on the model class to the `SettingStatus` enum type and assign `SettingStatus.Default` directly here. Keeping the cast would leave other callers free to store arbitrary integers. With the property typed as the enum, every other reader and writer of `SettingStatus` needs a look: comparisons, casts and any serialization or database mapping that expects an int. Stored values should still round-trip, so a test should confirm that a newly created file carries `SettingStatus.Default` and that saving and reloading it preserves the value.